In the Firewall Schedules window there is no clear way to add a schedule. The only way in is the grid's blank new-item row. A schedule typed there is not committed, or given its default name and start time, until the user moves off the row, so it is easy to lose or to leave half-made. I want an "Add" command in the ribbon next to Refresh. It should create a schedule with the usual defaults, select it in the grid and store it straight away. The new-item row should go, so there is one obvious way to add a schedule.

Today the schedules window loads and saves through tbFirewallSchedulesTableAdapter. Each of LoadData and SaveChanges takes a connection from DbHelper.GetOpenedConnection, assigns it to the adapter's Connection and hands it back in a finally block. The adapter keeps pointing at a connection it no longer owns. New rows come only from the grid, because gridView1.OptionsBehavior.AllowAddRows is True. tbFirewallSchedules_TableNewRow fills in Name, StartTime and the other defaults, but it returns early while the loading flag is set. On closing, the form calls Validate(), then bindingSource1.EndEdit(), then saves whatever GetChanges still reports.

The problem is the way rows get added. With the grid's new-item row, the row only reaches the table when the user leaves it. Until then nothing is saved, and the queued save never sees it. I want a ribbon button, shown as "Add" in the same group as Refresh. Its click handler adds guardoDataSet.tbFirewallSchedules.NewRow() to the table and moves gridView1.FocusedRowHandle to the last row. Adding the row to the table should be enough to get it saved, because it goes through the same change path as an edit. That needs a check against the row-changed handling that queues the save. I then set AllowAddRows to False so the new-item row no longer offers a second route. I reuse the Calendar32 resource for the button's glyph rather than adding a new image.

The other route would be to keep the new-item row and force a commit with more EndEdit or Validate calls. That keeps the fragile state where a half-typed row sits outside the table. An explicit Add puts a complete row, with defaults, in the table at once.

Because NewRow now comes from a button, I drop the loading guard in TableNewRow so the defaults are always applied. As far as I know, Fill does not go through NewRow, so the guard did nothing useful, but that is worth confirming. I also stop passing pooled connections to the adapter. The adapter can open and close its own connection for Fill and Update. That removes the stale reference it kept after GiveConnection, and SqlServerCe no longer needs to be imported here. Probably the tests and the other windows still use DbHelper directly, so DbHelper itself stays. On closing I keep bindingSource1.EndEdit() and the GetChanges check but no longer call Validate(), since there is no grid new-item row left to push through validation. Whether an open cell editor still commits on close needs a look.

There are edge cases. FocusedRowHandle is set from RowCount - 1, which is correct only if the grid shows the new row last. A sort on the view would put it elsewhere, so I should check whether gridView1 sorts. If the save fails, SaveChanges shows its message box and logs, and the row stays in the table as a pending change. The closing path will try to save it again.

A test in the style of the new tool-window tests should open the schedules window the way frmMain does, click the Add button and check three things. The table gains a row with the default name and a start time near now, the focused row is that row, and a new schedule exists in tbFirewallSchedules in the database without closing the form. It should also check that the grid offers no new-item row, and that Refresh after Add still shows the count in barStaticItemCount.